QualeRia (013) refers to constant codes that the ValtaRa enums do not define. It uses frequency, digital-channel and time-interval quantities, a purely external reference mode, a grid-only repeat kind, a DISC sensor family, and several electrical units for trigger and counter ranges. Until these exist with stable values, the module cannot build against the shared constants. Values already stored in data must keep their current numbers.

Right now the quantity enum ends at TALBEDEX_QNTY_UNSPECIFIED = -20. The reference enum stops at TALBEDEX_RJ_AUTOMATIC = -6, the repeat-kind enum at AllSameRepeat = 7, and the sensor family enum at Pressure = -7, which has no trailing comma. The unit enum ends at Rpm = -165. Each enum grows the way earlier readers such as TeldaBex (011) and MileRia (046) extended it: a "Read by" comment, then the next free code in that enum's direction. I keep every existing value. These numbers are stored, and the surrounding comments warn against renumbering. So the new quantities take -21 to -23, SimplyExternal takes -7, SecondZero takes 8, DISC takes -8, and the six units take -166 to -171.

The new quantity codes matter beyond this enum. Another file defines a separate BxConst.Quantities.quSupply = -24 and notes that the ValtaRa quantity codes end at -23. If I moved TimeInterval or added another quantity, that supply code would collide. Some unit names are oddly similar (dBm2 and dBm4, NONE, No and No2). What they mean is unclear, but I add them exactly as QualeRia names them. Pressure also needs a trailing comma now. A test should check the numeric values of the new members and that earlier members keep theirs. I also still need to see how QualeRia uses each code.